Entering an ambient area changes the music, but its colour grading never reaches the screen. The manager only records the area's LUT and a bloom value that nothing uses. The area's LUT should be applied to the main camera on entry. A palette the player picks in the options, other than Default, should override the area's grading. Bloom should go away.

Today, when the hero enters an area, AmbientManager stores area.lutInfo in Lut and copies bloomIntensity and bloomThreeshold into properties. The test only checks that these values are stored. Nothing applies any of it to the image, and LutInfo carries no texture to apply. I plan to give LutInfo a Texture field and drop the bloom properties. After setting Lut, the manager will push the texture onto the AmplifyColorEffect on Camera.main. The source texture depends on the palette option: Default uses the area's LUT, and any other palette gets its LUT from the resource service. I am putting this in a separate public ApplyLut so the options screen can probably call it when the palette changes, without waiting for an area change.

An area with no lutInfo falls back to new LutInfo(). Its null texture clears the effect, so the picture shows neutral colours. The test should assign a texture to the forest and check that the camera effect holds that same object. After moving into the cave, which has no LUT, it should check that the effect's texture is null. Callers of the removed bloom properties still need a look.